Three table components misbehave when their inputs are slightly irregular. Table Preview breaks or misaligns when data rows have more cells than there are headers. Column Remove does the wrong thing when the same header is listed twice for removal. The column-joining component drops or merges a header that appears in both header lists. Each case should just produce the sensible table.

Table_Preview probably works out column widths by walking the header list, so any cell past the last header either has no width or indexes out of range. Column widths need to come from the widest entry in each column, whether that is a header or a data cell, and the count of columns has to follow the widest row. For header "a" with rows "x","1" and "yyy","22", I expect the first column to be five wide, which is "yyy" plus two spaces of padding. The second column, which has no header, should be four wide. The underline covers only the header columns, so it is "_____". The test should pin that exact string, including the trailing padding.

ColumnRemove likely finds indices per name and removes each one. A duplicate name then removes a second column or trips on a shifted index. I will gather the distinct column indices first and remove those once, so "c|c" against "a,b,c" gives "a,b". An unknown name is still warned about and skipped. In the combining component, setting "Nh" to "parcel" while the other list also has "parcel" should keep both columns and output "parcel","parcel" in "Uh". Any dedup or lookup keyed on the header name needs a look, because it probably collapses the two columns into one.